The reservation calendar page offsets the current date by the system's OZDate hour setting in several places: on first load, when deciding whether the "previous week" link is enabled, and in the previous-week and "now" link handlers. Each of these wraps `sysOZDate.OZDate` in an explicit conversion to double before passing it to `AddHours`. The conversion adds clutter, is repeated five times, and probably draws redundant-cast notices. The goal is to tidy these call sites so the offset is passed straight through. Date handling and navigation must behave exactly as before.

Right now, whenever this page needs the "business date," it calls `AddHours((double)sysOZDate.OZDate)`, either on `m_dtFrom` during the first non-postback load or on `DateTime.Now`. The result is used to set the initial start date. It also decides whether `lnkbtPrev` is enabled: the link is disabled when going back seven days would fall before today's offset date. The previous-week handler uses it to clamp the session value `SS_RSV_STAY_FROM_DAY` to that date. The "now" handler uses it to jump to that date. In every case the cast to double only restates a conversion the compiler already does.

I plan to drop the cast at all five call sites and pass `sysOZDate.OZDate` directly. That is only valid if the property's declared type converts implicitly to double, so an int, long, float or double works. If it turned out to be decimal, for example, removing the cast would stop the build, and I would need to keep an explicit conversion. I still need to confirm the declaration before editing. If it is already double, the cast was a no-op. If it is an integer type, the implicit widening gives the same value the explicit cast did. Either way the hours added stay the same. I am not pulling the offset calculation into a shared helper here. That would be a larger refactor, and the goal is only to remove noise without changing structure.

Because runtime behaviour should be unchanged, verification is mostly about the project compiling cleanly. After that, the boundary conditions should hold. A test should pin down three things. The previous link is disabled when `m_dtFrom` minus seven days falls before the offset current date, and enabled otherwise. The previous-week handler clamps the session date to the offset current date. The "now" handler stores the offset current date formatted as yyyy/MM/dd. Any other files that cast `OZDate` the same way would probably benefit from the same cleanup, but that is separate work.